On the field (saha) page, three things are wrong. Adding a site photo to a task replaces the photos already stored instead of keeping them. Starting a task or completing it saves the record but shows no confirmation. The photo loss is silent data loss for installation records. The missing messages leave field staff unsure whether the button press was saved.

The "Fotoğraf ekle" button currently writes `saha_fotograflari` on the `gorev_plani` row as just the path returned by `app.DosyaKaydet`. Each upload therefore overwrites whatever paths were stored before. I will read the current value with `app.Bul("gorev_plani", id)` and pass it through `Ed.Metin`, so a missing row or null field is handled. I will then append the new path with a newline separator. Empty parts are filtered out, so the first photo produces no leading newline. A multi-value column, or a separate photo table, would be cleaner. But the field already holds text, and newline-joined paths need no schema change. Any display code that reads this field probably needs a look, to check that it splits on newlines.

The start and complete buttons pass an empty string as the success message to the save helper. I will give them "Görev başlatıldı." and "Görev tamamlandı." so the user sees feedback.

A test should add two photos to the same task and check that both paths remain, newline-separated, with no blank entries.